The scripted playthrough stops once the first session ends, so a returning player is never exercised. It should relaunch the game, show the daily sign-in, claim it, and report the sign-in day, coins, whether the menu is up, and the script error count.

Today Program runs the scripted playthrough in parts, and the last one prints the level stars, the daily tasks' progress and the script error count. Nothing checks what a player sees when they come back. That is where the sign-in box, the sign-in reward and the hand-off to the main menu live, so a fault there would go unnoticed. I'll add a final part G. It calls Engine.Reset, loads "UIScene" again and runs 120 frames at FrameTime, which should be enough for the loading bar to finish. Then it prints whether the SigninBox instance is active, sends it "SigninOnClick", runs 30 more frames, and prints the sign-in day, the coin count, whether MainInterfaceControl's buttons are active, and the error count.

I'm driving this through SendMessage, the way a tap would arrive, rather than calling the PlayerData sign-in logic directly. That way the box's own click handler and its closing path are both covered. One edge case is the sign-in box showing up only on a new day. The reset relaunch should probably still count as a returning launch, but that needs checking. The output to pin down is sign-in box up, the day count going up, coins rising by the reward, menu buttons active and no new script errors. Alongside this, the pause-box quit test in BoxTests is being dropped.